For non-thermostat energy categories, the widget's energy data query looks up the connected gateway by an outdated gateway-type value. It should resolve the home-automation (Domotica) gateway, so that energy widgets find the gateway and show data.

When `energyCategory` is `Thermostat`, the view model picks the connected gateway whose model passes `Gateway.IsThermostat` and whose `Duid` matches `gatewayUid`. For every other category it takes the first connected gateway whose parsed type equals `Gateway.GatewayTypes.BYMEBTICINO`. Elsewhere the gateway-type values are being consolidated, and the counter-editing view model now also resolves its gateway through `GatewayTypes.Domotica`. If `ParseGatewayType` stops returning `BYMEBTICINO` for these models, `ipcClient` probably ends up null, and energy queries for non-thermostat categories lose their gateway.

The fix is to match on `GatewayTypes.Domotica` in the non-thermostat branch. That keeps this code in line with the other call sites and leaves the thermostat branch, the realm query and the `gatewayUid` handling alone. The non-thermostat branch still ignores `gatewayUid`, so with more than one Domotica gateway connected it simply takes the first one, as it does today. Other references to the old enum values still need a look. A test should check that a connected gateway whose model parses to Domotica is selected for non-thermostat categories, and that thermostat selection is unchanged.